The scroll bar control in EvteRio.Windows.iGridLib keeps its whole surface internal: Value, Maximum, LargeChange, SmallChange, HotTracking, Locked, CustomButtons, the paint-style fields, the value-changing, scroll and custom-button events, and PaintTo. Code outside the assembly can create an iGScrollBarControl but cannot read or set its state, subscribe to its events or ask it to paint. Several sibling grid classes have the same problem. I want these members reachable from other assemblies, with unchanged names and types, so callers can drive and observe the scroll bar directly.

Today iGScrollBarControl is a public class deriving from Control, with a public constructor taking three bools. Everything else on it is internal. That includes the plain fields for position and range (Value, Maximum, LargeChange, fLargeChange, SmallChange), the state flags (HotTracking, MouseDownLocked, Locked, SuppressOnPaint, fSomePressed, DoNotFocusOnMouseDown), the CustomButtons list, the paint hooks (CustomControlPaint, fCustomControlPaint, fControlPaintStyle), a dozen events, and PaintTo. So the type is visible outside the assembly, but almost none of it can be used there.

The cause is just the access modifier. The fix is to make each of those members public and leave names, types and initializers alone. CustomButtons still starts as a new empty list, PaintTo still throws NotImplementedException, and the constructor stays as it is. I considered InternalsVisibleTo. It would tie access to specific consuming assemblies, though, and the neighbouring classes are being opened up the same way. Those include iGRowHeader, iGCellEditorBase, iGDrawGridItem, iGDropDownManager and iGControlPaintStyle, so one consistent public surface is simpler than a friend-assembly list. I am also not wrapping the fields in properties. Anything already compiled against field access inside the assembly would then need a rebuild, and the task asks for the same names and types, not new behaviour.

The scroll bar's fControlPaintStyle and CustomControlPaint fields point at types that must themselves be public for this to compile as a public surface. The paint style changes with it. It becomes a public IDisposable class with default colours taken from SystemColors, a flat painter as its default ControlPaint, a RenderWithXPStyles that returns false, and a Dispose that does nothing. The event delegate types (iGScrollBarValueChangingEventHandler, iGScrollEventHandler, the custom-button handlers) and iGScrollBarCustomButton also need to be public. Otherwise the compiler reports inconsistent accessibility. I still need to check each of them in the other files.

There are some edge cases. Value is a bare field, so a caller assigning it from outside will not raise ValueChanging or ValueChanged. Nothing here clamps it against Maximum either. Making it public exposes that gap more widely, but that is the existing behaviour and not something to change in this step. The events may also draw unused-event warnings, because nothing in this class raises them. PaintTo remains unusable at runtime even though it is now callable, and callers should not assume otherwise.

A test should pin down the visibility. Reflection over iGScrollBarControl should find each listed field, event and PaintTo as public, with the same field and event types as before. A small consumer in a separate assembly should construct the control, set Value, Maximum, LargeChange and SmallChange, add to CustomButtons, and subscribe to ValueChanged and CustomButtonClick without compile errors. A check that CustomButtons is non-null and empty after construction guards the initializer.